When a person is shown again in the property window, the consumer help history field in the addiction anamnesis does not reliably display the entries already saved in the case. Like the other addiction fields, it should reload its stored value each time the person is shown, so users can see and keep editing what they entered.

SM_PropertyWindowConsumerHelpHistoryBox derives only from SM_PropertyWindowControlDraftb. As I understand it, the property window recognises controls that can read their value from the case by the IPropertyWindowLoader interface from SocialMap.SocialMapPerspective2.Interfaces, and it probably only calls the loading step on controls that declare it. The help history box does not declare it, so when sm_setControls runs for a person, its list is probably not refilled from the case. SM_PropertyWindowConsumerBehaviorBox has the same gap and gets the same fix.

I am adding the interface to the class declaration together with the using, not adding a separate refresh call from outside. That keeps the property window's single dispatch path. I still need to check that the class has members matching what IPropertyWindowLoader requires, such as a load method with the right signature, and that the data it reads is _addictionCoreData in the group _sm_addictionGroup. A test should add help history entries through the dialog, show the person again, and assert that the box's _listView lists the same entries.